Creating the alert popup and the item picker in the cheats window still casts the result of Instantiate to GameObject by hand. That cast is redundant noise and reads like legacy code. It should go, and both popups must keep spawning and behaving exactly as they do now.

ShowAlert and ShowItemPicker both clone a prefab with Instantiate, cast the result to GameObject, parent it under rootRegion, and rename it. ShowItemPicker also activates it. The explicit cast comes from the untyped overload, which returns a plain Object. If prefabAlertPop and prefabItemPicker are declared as GameObject, which is probably the case, the compiler picks the generic overload. That overload already returns GameObject, so the cast does nothing. I'm dropping the casts rather than switching to `as GameObject` or to an explicit Instantiate<GameObject> call. Both of those would just add a different kind of noise, and plain type inference says the same thing.

The one real risk is the field types. If either prefab field is typed as Object or Transform, removing the cast fails to compile. So I still need to check those declarations. Nothing else in these methods changes. A quick check should confirm that each popup still appears under rootRegion with the "Alert_" or "ItemPicker_" name prefix, and that the item picker ends up active.